The CPU-controlled Hito (the side running toward the goal) crashes when an Oni comes close and there are no attack points on the stage. The near-enemy branch assumes an attack point always exists and dereferences the result of the nearest-attack-point search unconditionally. That throws and breaks the AI's decision loop. On stages or states with no attack points, the Hito should keep deciding sensibly and behave as if no attack point is reachable, rather than throwing.

In the near-enemy branch, guarded by `sqrDistanceThreshold < NEAR_ENEMY_SQR_DISTANCE && TargetBPU != null`, I call `searchNearAttackPositionIndex()`, which returns an `int?`. Right away I read `.Value` twice: once to get the Hito's squared distance to that attack point, and once for the Oni's distance (`myDisByAttackPoint`). An existing comment already admits this throws when the list is empty. So any time an Oni gets near while no attack point exists, the whole update fails.

The smallest fix is to keep the two float locals but compute them only when `nearAttackPositionIndex.HasValue`. Otherwise I set them to `float.MaxValue`. A huge distance reads naturally as "unreachable", so comparisons against thresholds like being close to an attack point should probably come out false. I'd rather do this than put an early return or a big if around the whole branch, because the enemy-side check and the later logic still need to run without an attack point. The comment notes that later uses also check `HasValue`, which I still need to confirm by reading the rest of the branch. I also have to check that no comparison there treats a larger distance as the better choice.

The later block for `TO_HITO_ESCAPE_ATTACKPOINT` also reads `.Value`. I'm leaving that code as it is, because that action only makes sense if an attack point was targeted. I'll only reword its comment so it no longer points back to the assumption I'm removing. A test should set up a nearby Oni with zero attack points and check that no exception is thrown. It should also check that with one attack point present, the distances and the chosen action are the same as before.